Two problems in the main screen. Leaving full screen puts the playback controls and marker bar back in the wrong place among the main UI container's children, so the layering and order differ from what they were before full screen was entered. Also, cancelling an intellimark dialogue leaves things half-done: the crop area border stays visible, and the play/pause toggle and seek slider stay locked. Leaving full screen should restore the original child order exactly, and cancelling a mark should undo everything that opening the dialogue changed.

This scene description lists the main UI container's children in order. Right now the left and right panel toggles, the Left Panel and the Right Panel come straight after the top-bar entries and before Video Area. Further down come Playback Controls and Marker Bar. While full screen is on, those two sit in the Fullscreen Container. When it turns off, FullScreenHandler_MM moves them back to fixed sibling indices 2 and 3. With the toggles and panels ahead of them in the hierarchy, indices 2 and 3 are not where the controls started. So a round trip through full screen changes the order of the container's children, and with it the draw order and which element gets pointer events first.

I could make the handler remember each object's original sibling index, and that would be more robust. But the handler already treats 2 and 3 as the contract, and the scene is the thing that broke it. The smaller fix is to move the toggles and both panels after Marker Bar. That leaves exactly two siblings ahead of Playback Controls and Marker Bar, so the handler's indices hold. I will add a comment at the old spot saying why those positions matter, so nobody moves the panels back up. A side effect is that the panels and their toggles now render after the video area and controls, on top of them. For slide-out side panels that is probably the right layering anyway, but I need to check that nothing relied on the video area covering them.

While moving them, I will write the toggles as two separate entries, each with its own icon child, instead of the brace form. The brace-expanded line with an indented child under it is probably ambiguous about which parent the child belongs to. Spelling both out makes it clear that each toggle owns one icon. The panels' contents stay exactly as they are; only their position in the container changes.

The second problem is the mark dialogues. Opening one shows the crop area border and makes the Play Pause Toggle and Seek Slider non-interactable. Today nothing undoes that on cancel. I will wire Mark Cancel Button.onClick to hide Crop Area Border and to set interactable back to true on both the toggle and the slider. I will note that the confirm path already handles its own cleanup, so this only adds the missing cancel side. One edge case: the crop border may be reparented into a video panel mask when the screens are overlaid. SetActive(false) works wherever it lives, so that is fine. Cancelling a non-zoom mark, where the border was never shown, is harmless too.

Other files will move with this. The screen tests capture the children of Main UI Container before full screen and compare them afterwards. The intellimark tests drive marks through their dialogues. Beyond that, I should check whether any code looks up panels or toggles by sibling index instead of by name, since their indices change.

A test should enter and leave full screen and assert three things: the Fullscreen Container holds Playback Controls then Marker Bar while full screen is on, the main container's child order is identical afterwards, and each control's size and offsets come back. For cancel, a test should open a zoom mark, press Mark Cancel Button, and assert that Crop Area Border is inactive and that both Play Pause Toggle and Seek Slider are interactable again.